Several UI test classes each repeat the same steps to check a saved file. They compute the data folder path themselves, wait for the save popup, read the file name from its second line, and open that file. The copies have drifted apart. Some don't close the popup, some don't check that it is visible, and the timeouts differ. I want one consistent shared way to do this so save-related tests behave the same everywhere.

The save/load tests have a private SavedFile helper. It waits up to 90 seconds for a visible popup starting with the heading, splits txtPopupMessage on vbCrLf, clicks cmdPopupMessageOK, and reads the second line as a file under DATA_DEFAULT. The offline tests inline the wait without the extra arguments that call passes, and they never dismiss the popup. The full help log tests don't check PanelPopupMessage.Visible and don't close it either. The quick-view and curve tests each define their own DataFolder field. Because these copies differ, a popup left open by one test could plausibly interfere with later steps.

I'll move DataFolder onto Session as a shared field next to StartupPath, since the path depends only on that. SavedFile becomes a public instance method on Session, because it needs WaitFor, Ui and Main. Every caller then gets the visibility check, the 90-second wait and the popup dismissal. The callers drop their local helpers and fields and use Session.DataFolder. The method still assumes the popup's second line is the file name, so a change in the popup format would show up as a missing file. Existing assertions on the saved contents already pin the behaviour down.